The particles and anti-aliasing dropdowns in graphics options offer the wrong set of tiers. Particles cannot be switched off, and anti-aliasing lacks a medium setting, so the options do not match the quality levels the engine supports. Also, when a player resets their profile, settings that were applied live while browsing the menu stay in effect in the engine even though the stored values revert. A reset should fully undo such edits.

The Particles dropdown uses QualityTier_LOCA_LOW_MEDIUM_HIGH and AntiAliasing uses QualityTier_LOCA_OFF_LOW_HIGH. Both are backed by BoostLevel casts of ptl and pAA. I want both to offer off, low, medium and high, so I'll switch them to QualityTier_LOCA_OFF_LOW_MEDIUM_HIGH. I still need to check that the BoostLevel values line up with the enum's entries, so that a stored ptl or pAA maps to the right label. Saves written under the old enums probably need checking too.

The reset problem comes from live-persisted edits. In SettingsBinder the constructor currently overwrites target.PersistOnChange with serializeAttribute.RequiresRestart, which clobbers any earlier flag. I'll OR it in instead, so a target that is already live-persisted keeps that behaviour. ResetPlayerProfile only calls SettingsManager.Settings.LoadSettings(). That restores stored values, but the engine keeps whatever was applied live. Calling NotifySectionsSaved() after the reload should push the reloaded values back out. Whether that is the right notification, rather than a dedicated revert event, still needs a look. A test should change a live option, reset, and assert that the engine-side value matches the reloaded one.